When a player's progress lands just past tier 1's boss level, so that it sits inside tier 2's path, the mini game should move on to tier 2 exactly once. It should show progress a little past 60, and it should not treat tier 1's end as reached again. Today there is no test covering this boundary, so a regression there could go unnoticed.

The existing tests build a CatchAndFireMiniGameModel through the MiniGame helper from level DTOs and check PreviousProgress and CurrentProgress. Nothing pins down what happens when the current progress is just over a tier boundary. In this setup tier 1 ends at its boss level at 60, and 61 is the first step of tier 2. The risk is double counting at the edge: the model could flag IsTierEndReached for tier 1 again as well as moving the tier on, or clamp the shown progress back to 60. I do not change production code here. I add a regression test for the behaviour the model should already have, and if it fails, the fix belongs in the model.

The test uses four levels across two tiers, with the previous progress at 45 and the current at 61. It asserts that CurrentProgress falls in the range 60.1 to 61. I keep that a range rather than an exact value because the mapping inside tier 2's path may be interpolated. It also asserts that IsTierRecomplete() is true and that IsTierEndReached is false.